The test suite grabs an unused loopback port in two separate places using identical open-and-close listener code. One copy sits in the test site setup and one in the failing-download test. This duplication should go away. Both places should get a free port the same way so the tests stay consistent and easier to maintain.

Right now `ADownloadThatKeepsFailingEndsTheSearch` starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. Before stopping the listener, it points `SiteAddress` at that port so every download fails. The `TestSite` constructor repeats exactly the same steps to choose the port it hands to the mono site process. I want one static helper on `TestSite` that returns such a port. The constructor and this test both call it, and the helper's summary says it is a loopback port nothing listens on.

Once the probing moves out, this file no longer needs `System.Net` or `System.Net.Sockets`, so those usings go. Behaviour stays the same. The port is only known to be free at the moment the probe stops, and that small race is the same one both places already have.

The existing test still pins the intent: a search against a dead address ends instead of retrying forever. No new test is needed for a plain extraction.